In the bell-purchase confirmation handler, the locals that hold the bundle's Taiyaki and sugar boost quantities are named hardCurrency and softCurrency. Taiyaki is then logged under soft_currency_change, so whoever reads this code sees "hardCurrency" feeding a soft-currency field and reasonably suspects a bug. The store-loading code has the same kind of problem: the list for TimeBlock packages is just called times, next to timeSkips and timeTurners. The locals should be renamed to say what they hold. Behaviour, analytics keys and values must stay the same.

When a bell purchase is confirmed, the callback walks purchase.Item.ResourceBundle and builds a description string. When a resource's Id is Resource.TAIYAKI, the quantity is stored in hardCurrency. When it is Resource.SUGARBOOST, it goes into softCurrency. Those two values are then added to the economy_transactions event as soft_currency_change and soft_currency_2_change. The comment above them already says the Taiyaki quantity is logged as soft_currency_change. The variable names contradict that comment and the key it maps to. That contradiction is the whole problem. The values and keys are right, and the names make them look wrong.

I'm naming the locals after the resources, taiyakiQty and sugarBoostQty. Another option is to rename them to match the analytics keys, something like softCurrency and softCurrency2. That would tie the names to the analytics schema. Naming them after the resource ids they are compared against keeps the names honest even if the key mapping changes later. The key strings themselves stay untouched. Downstream dashboards probably depend on them, and changing them would change behaviour, which this task rules out. The existing comment still describes the mapping correctly, and it also covers the duplicate-id case: a later entry overwrites an earlier one, so only the last quantity is kept. I leave that behaviour and comment as they are.

In the package-sorting method, the "TimeBlock" case appends to times, and that list later becomes timeBlockPurchases. Renaming it timeBlocks lines it up with the case label, with its sibling lists and with the field it fills. The change covers the declaration, the Add in the switch and the ToArray assignment. Every one of these renames is a method-local, so nothing outside these two methods can refer to them. Nothing else needs to change.

Since this is purely a rename, behaviour must be identical. A test should confirm that a bundle with Taiyaki and sugar boost still logs the same soft_currency_change and soft_currency_2_change values. It should also check that TimeBlock packages still end up in timeBlockPurchases. Compiling the project is the main check that no reference was missed.